The content editor code carries many casts and parentheses that do nothing: it casts a value to the type it already has, wraps a null in a type cast, boxes an argument by hand before passing it to string.Format, and casts collections to ArrayList before looping over them. This clutter makes the code harder to read and review, and it hides the places where a cast really matters. Tidy this file and its neighbours in the editor namespace so that only meaningful casts remain, with no change in behaviour.

This file has several expressions that restate a type the compiler already knows. In the two places that resolve a child type for tss.ActionNodeId, the local ico is already declared as IComponentCollection, yet it is cast to IComponentCollection again before NewChild is called. GetObjectFromRelation starts its result as (Type)null. The object-type check in the selection handler wraps an already cast string in an extra pair of parentheses. The 44031 error message passes actualCompId through an explicit (object) cast. The page lookup loops cast BusObject, busObj.UserContainerItems and busObj.TabContainers to ArrayList. The primary key code puts redundant parentheses around the cast of PrimaryKeyColl[0] and around the string concatenation assigned into m_dbProdFamAndTable.

None of these changes what the code does. A cast to the declared type of a variable is an identity conversion. A null literal assigned to a Type local needs no cast. string.Format takes object parameters, so the argument is converted to object either way. The extra parentheses only group what precedence already groups. The noise is a matter of readability: when every other line carries a cast, a reader cannot tell which casts carry weight.

The collection loops need the most care. I drop the ArrayList casts on the collection expressions and keep the typed iteration variables, BusObjPageItem, UserContainerPageItem and TabContainerPageItem. For this to compile, the declared types of the out BusObject variable and of the UserContainerItems and TabContainers properties must already be enumerable. Since the old code cast them to ArrayList, their declared type is probably ArrayList, so the cast was an identity conversion. I still need to check those declarations. If one is declared more loosely, such as object or a base type, then dropping the cast either fails to compile or changes which runtime types are accepted, and I keep that cast. Over a non-generic collection, foreach with a typed variable still casts each element, so any element of the wrong type throws exactly as before.

The one alternative the code itself suggests is to convert these collections to generic lists. I rule that out: it reaches into PageFinder.ReturnPagesForMoniker and the page item types, and it is no longer a tidy-up. I also leave the casts that do real work, such as the cast of GetInstance's result to IComponentCollection and the string casts on GetStateValue and PrimaryKeyColl[0]. The same tidy-up runs through the neighbouring editor files: the loops over pages and validCommands use typed iteration variables, the bool is saved without a Boolean cast, and Page and VContext.Page are passed straight to PageManager and MapPath. For those Page casts I need to confirm that the declared types already convert implicitly. Otherwise the (object) round-trip casts were doing real work.

I also leave the existing comments alone. They describe behaviour that does not move, including the out column being left at the last column examined, and a container entry possibly being added twice because the inner breaks only leave their own loop. That second quirk is outside this change's scope.

Since behaviour should not change, the main check is that the project builds with no new warnings. Beyond that, useful tests are a page lookup by moniker that matches on PageName case-insensitively, a match through a user container and a tab container, and the missing component list id path, checking that the 44031 message still contains the id. For the primary key path, a table with a single key column should still map ProductFamily plus Name to ProductFamily plus CommonID.